The ageing and customer lookup code wraps values in casts that do nothing: journal amounts are cast to double after `.Value` has already produced one, and the wholesale lookup result is cast to bool when the query already yields bool. These casts clutter the ageing calculations and look as if a type conversion matters there when it does not. I want them gone here and in the matching customer code, with totals, buckets and null handling unchanged.

In each ageing routine the loop reads `cj.Amount.Value` into `double Amount` through an explicit `(double)` cast. `Amount` is probably a nullable double, so `.Value` is already a double and the cast is a no-op. The same holds for `IsWholesale`. The `Select(C => (bool)C.IsWholesale)` already projects to bool, so the outer `(bool)` on `FirstOrDefault()` adds nothing. I remove only the outer, redundant casts. The inner `(bool)` inside the projection stays. That is the conversion from the nullable column, and the comment above it says a null `IsWholesale` fails that cast and the catch returns false. Removing it would change behaviour and is not part of this cleanup. Likewise `.Value` stays, so a null `Amount` still throws at the same point and the surrounding handling is unchanged.

The same pattern appears in the companion customer code. There are the ageing amounts, `CreditLimit` via `.Value`, `CreditBalance` with its inner `(double)` kept, and `WholesaleFlag` from `InvoiceHeader[0].IsWholesale`. I clean those up together so the two files read consistently. If any of these members were not the type I expect, the build would fail rather than behave differently, which makes this safe to lean on the compiler for. Tests should pin down that each bucket (current through oldest) gets the same totals for a mix of positive and negative journals. They should also check that a null `Amount` still ends in the existing catch path, and that a null `IsWholesale` still yields false.